The comments above the result-flow tests start with tags such as "J7/J35" or "J8/J35". They point to a numbering that the code does not explain, and a reader cannot follow them from the project. Each comment should describe only the behaviour its test pins down, in a plain sentence. The prefix adds noise, and it will drift out of date if that numbering ever changes. The same cleanup is wanted in the other test classes that use these tags, so the tests read the same way everywhere.

Each test in ResultFlowTests has a one-line comment. It starts with a tag such as "J7/J35:" or "J8/J35:" and then describes the flow. Examples are a won single match moving on to the next opponent, or a loss offering to continue. The description is already complete and clear without the tag. The tag only points to a numbering that nothing in the code defines, so a reader gains nothing from it.

The fix is to drop the prefix and capitalise the first word of what remains. One option would be to expand each tag into a fuller reference. That would still tie the comments to a list the project does not carry, so plain descriptions are better. The wording after the prefix stays as it is, because it already states what each test asserts. Examples include the staff roll appearing, the score being reset to 0 on continue, and a return to the title or the versus menu.

The same pattern turns up in MenuJobTests, with tags like "J17:", "J19:" and "J23:". That file needs the same treatment, including the comments that run onto a second line, where only the first line changes. Other test files probably carry these tags too and need a search. This is a comment-only change, so no test, assertion or name changes. The only check is that the suite still builds and runs exactly as before.